In the accountant list, the Register and Apply buttons ignore which row they belong to. Confirming on any row makes whichever accountant was loaded last into "yours", and the apply e-mail goes to that last accountant too. Buttons in the second kind of row do nothing when clicked, and the wrong buttons may be hidden afterwards. The Add link does nothing either. Choosing an accountant should select exactly the accountant on that row, mail that accountant, and refresh the list so it shows the new choice. The Add link should lead on to adding an accountant.

Today reg_Click and app_Click both call Update_Status() without saying which row was clicked. Update_Status loops over every row in ds. On each pass it sets every other id to status 0 and that row's id to 1, so after the loop the last row in ds is the selected one, whatever the user clicked. app_Click has the same flaw. It loops over every row, looking up Email and Name, so mail is left holding the last row's address. It also reads name = read[1] outside the if (read.Read()) block, which fails when no record comes back.

The hiding step is broken as well. ds3 holds only the result of the final pass, and its rows are matched by position to reg_click[i] and app_click[i]. Those arrays hold only the controls built by the latest addRow call. The check also depends on Accountant_Status being column 14 of select *. In the second row builder, which reads from ds1, the buttons are added to the layout but never get Click handlers, so they are dead.

The cause is that a button carries no identity. I'll put the accountant's id in each button's Tag when the row is built. That is ds column 4 in the first builder and ds1 column 0 in the second, which probably come from different queries. The second builder will also attach reg_Click and app_Click. The handlers then pass ((Button)sender).Tag on. I could use the button's index into reg_click or app_click instead, but those arrays are overwritten per row and only hold the latest controls, so an index would point at the wrong thing. The Tag goes wherever the button goes.

Update_Status will take the id and drop the loop. It does one update setting status 0 where id differs, and one setting status 1 where id matches. It still fills ds3 for that id. Instead of hiding buttons by position, it calls btnSearch_Click to rebuild the list, so the display comes from the database and not from array slots or a fixed column index. In app_Click I'll remove the loop, query Email and Name with the Tag as the parameter, and read both inside the if (read.Read()) block. If no record is found, mail stays empty and the existing "does not exist" message is shown. That is the same path a null Email already takes, because DBNull's ToString is empty.

llbAdd_LinkClicked will set DialogResult to Yes. Going by its code, the Accountant Management control opens this list and opens the accountant form when it closes with Yes. I should confirm that it really checks for Yes before relying on it. Since Update_Status is public and its signature changes, I also need to search for any other callers and pass them an id.

A test should confirm a few things. Clicking Register on a middle row leaves only that accountant at status 1 and every other one at 0. Apply sends mail to that row's address, not the last row's. Buttons built from ds1 respond, and their id comes from column 0. After a selection the list is redrawn and only the chosen accountant's buttons are hidden. An id with no matching record gives the "does not exist" message instead of an exception. Clicking Add closes the list with Yes.